The character-stripping helper has no way to keep only the digits of a string, or to drop just dots and dashes. Values such as a CUIT or a voucher number come in formatted as "20-12.345.678-9" and have to be reduced to plain digits before they can be used as numbers.

QuitaCaracteres walks the text one character at a time. For each position it checks a condition that depends on the FormaAplicar value. If the condition clears condicionValida, the character is dropped. The existing modes can strip letters, numbers, control characters or special characters, and some of them also use the caller's fixed characters. None of them keeps only the digits 0–9. None of them drops only dots and dashes while leaving everything else alone.

I'll add two enum members, SoloNumeros and Puntuacion, at the end of the enum so that the existing values keep their positions. Each gets its own branch in the loop, the same way the other modes do. SoloNumeros rejects any byte outside 48–57. Puntuacion rejects the "." and "-" characters, and it ignores the caller-supplied fixed characters. Tests should cover "20-12.345.678/9 " with SoloNumeros, which also drops the slash and the trailing space. They should also cover "20-12.345.678-9" with Puntuacion, and both inputs should give "20123456789". The QR code builder probably depends on this cleanup for the CUIT and voucher number, so that code still needs a look.